The wall-corner drawing code has fallen behind the shared drawing, database and reinforcement-model libraries. Many members it calls have been renamed or reorganised there: settings store, progress texts, trash-area queries, element registry, bar path fields and draw calls. The plan drawing for corner, T-shape and cross junctions therefore no longer builds against the current libraries. It needs to build again and behave exactly as before. That means the same outline, bars, bar marks, descriptions, table, pulled bars, title and element registration. Users depend on this output being unchanged.

The drawing class sets up units, reads the geometry and bar catalog from the parameter list, and steps a progress bar through fourteen stages. It then draws the formwork outline, the line bars, a free point distribution for the point bars, descriptions, a table and pulled bars, and optionally registers the result as a named element. Each step goes through library objects: the database settings, RCADTXT, _sys.Trash, _sys.Tool.ElementStructure, the bar path on each reinforcement group, and the Draw method on each RCAD entity. Those libraries now expose different names, so nearly every call site in this file is out of date.

I will keep the logic as it is and only move each call to its current counterpart. Settings().LengthUnit and MassUnit become the store's Unit and MassUnit, and SetDBase becomes SetBarList. The RCADTXT progress methods become properties, one named stage per stepnum. INFPosition and INFElemNum replace the old label methods. Trash.GetArea becomes GetIdArrayOfArea and GetObjects becomes GetAllIds. Entities draw through DrawEntity, or DrawEntities for the formwork contour and the title text. On the model side, a group's Path becomes Position, BarIndex becomes CatalogIndex, the hook angles become StartHookAngle and EndHookAngle, Orientation becomes Normal, and get_DataWall becomes DataWall. The sibling Revit-side code already reads group.Position.CatalogIndex and iterates group.Spacings, so these names line up.

I considered adding thin adapters that keep the old names, but that would just hide the drift and leave two vocabularies in the project. Renaming at the call sites keeps this file in line with the other consumers of the same model.

A few mappings are not mechanical, and I want to check them against the library. The description code used cell.Layers[0].SteelIndex and cell.Layers[0].Spacing. These now come from cell.Position.CatalogIndex and cell.Spacings[0].Spacing. That assumes the first spacing group carries the spacing that used to be on the first layer, and that the path's catalog index matches the old layer index. The marker code reads rcadBar.GetSegmentAngle(i) into sgNormFirst where it used to read GetNormal(i), so what gets stored there needs confirming. CreateDBLabel now calls engine.ClearElements where SelectProperties was called, and the name suggests different behaviour, so I need to check what it does before trusting it. LenX becomes GetWidth for centring the title, and the pulled-bar boundary now uses GetBoundary instead of DescriptionBoundary. The second value should still be the region the next pulled bar is offset from.

Behaviour that must survive unchanged: an element quantity below 1 still gives a position multiplier of 1, and a zero label from element creation still returns early. The point order is still reversed after shifting, and the hook angle pair still follows that order. pullBars still makes one GetIdArrayOfArea call whose result it discards, and I leave that alone. The unique element name now comes from engine.MakeUniqueName, and it is still only applied when AddElem is set.

Other code needs the same treatment. The Revit-side files switch SetError to ReportMessage, read Values and Count from the groups, and use the renamed GeometryMath helpers. The dimension entities use Trash.AddAcadObject. The history dialog reads History.Entries. I will search the rest of the project for the remaining old names.

A test should draw each junction shape on a fixed geometry and compare the result with the current output. It should cover entity counts per area, bar catalog indices, hook angles, the spacing value in bar descriptions, the progress text for each of the fourteen steps, and the members registered under the element label, including the zero-quantity case.